The project-maintainer defect list view model has no way to step in when one of its bound properties changes. You cannot adjust or normalise an incoming value before it is stored, and you cannot react afterwards without editing the property code itself. Sibling view models in the DefectManager and ProjectMaintainer areas are getting the same kind of before-and-after change hooks for each property. This one should match them, so per-property behaviour can live in a separate partial part of the class. Behaviour must not change for properties where nobody uses the hook.

Right now the class ends after its Cleanup region, with nothing that lets another part of this partial class react to the values it holds: VesId, DefectNumber, StatusId, Priority, AccountCode, the estimated and actual completion dates, IsCritical, SystemAreaId, ComponentId, ParentComponentId, TotalRecords and so on. Any extra logic for one property means editing its setter directly. The setters should call a changing hook with the incoming value by ref, store it, then call a changed hook. Whether they already do that, or still need wiring, I have to check in the property code. If they already do and the declarations are missing, the class probably does not build.

I will declare a pair of partial void methods for each property: a changing method that takes the value by ref, and a parameterless changed method. Partial methods suit this better than virtual methods or events. When no part of the class implements one, the compiler drops both the declaration and its call sites, so unused hooks cost nothing and behaviour stays the same. The same pattern is going into the DefectManager view models and the other ProjectMaintainer view model, which keeps the family consistent.

The part that needs care is the types. Each ref parameter must match its property type exactly, or the call in the setter will not compile. Here RequisitionCount and TotalRecords are int and IsCritical is bool, even though the DefectManager equivalents use int? and bool? for RequisitionCount and IsCritical. The dates are DateTime?. Partial methods must return void and carry no access modifier, and I keep them that way. For a test, I would implement a changing hook in a separate partial part that coerces the value, then check that the property stores the coerced value and that the changed hook runs after it is stored.